The quiz page records the wrong time. The countdown label glues minutes and seconds together with a dot, so 7 minutes 5 seconds shows as "7.5". That text is later read as a decimal number of minutes, which skews both the time-used cookie and the values saved with each answer. The remaining time should be shown and stored as true minutes left. The page should also send anyone without a signed-in session back to the start page. Database connections opened while saving answers should be released properly. The sibling quiz pages need the same fixes.

Right now the timer code works out whole minutes (Second) and leftover seconds (Third) and writes lbTime.Text as Second + "." + Third. Elsewhere that same text goes through Convert.ToDouble and is subtracted from lbtotalTime. The result, rounded to two places and formatted "00.00", becomes the Qtime cookie and the @Qtime parameter. The raw label text is also passed as @leftTime. The comments even describe the odd "m.s" form, with 7.45 read as 7.45 minutes.

That is the root of the problem. "7.5" means 7 minutes 5 seconds, but it is read as 7.5 minutes, which is 7 minutes 30 seconds. And "7.45" is not 7.75 minutes. With no zero padding, 5 seconds and 50 seconds both parse as .5. So the time used is wrong by a varying amount, and the stored left-time cannot be read back reliably. Keeping the dotted form and splitting it apart wherever it is read would mean changing every consumer, and those include stored values. I would rather make the label what everyone already assumes it is: a decimal number of minutes. I will write it as (Second + Third / 60.0).ToString("0.00"). Then 7 min 5 s becomes "7.08", and 7 min 45 s becomes "7.75". With a total of 10, the used time is 2.25, formatted "02.25". The readers stay as they are, and I only need to update their comments.

Edge cases. Third is an integer, so the most it adds is 59/60, which renders as ".98" and never rolls over into the next minute. Zero seconds gives a whole number with ".00". One thing needs a look: the old text always used a literal dot, while ToString("0.00") and Convert.ToDouble both follow the current culture. They agree with each other, but whatever reads @leftTime on the database side may expect a dot. I will check how the server culture is set. Rows saved before this fix keep the old meaning, so anything reporting on history should know that.

For page access, Page_Load does not check for a session. I will add a check at the top: if Session["user"] is null, redirect to ~/Default.aspx and return, so the rest of the load does not run. The other quiz pages get the same check.

In insertRecord, the connection con and each branch's conn are created and opened with no guaranteed disposal. Declaring them with using releases each one at the end of its scope. For conn, that is the end of its if or else block. It also covers an exception thrown by the stored-procedure call. Using declarations need C# 8 or later, so I will confirm the project's language version before relying on them. Any existing Close calls stay harmless.

The sibling pages carry the same label format, cookie math and connection pattern. One of them also computes lbTime from mi and sec, so each gets the same decimal-minutes formula to keep their values consistent. A test should pin down a few things. Minutes 7 with seconds 5 must give "7.08", and 7 with 45 must give "7.75". Total 10 against a label of 7.75 must give Qtime "02.25". A request with no Session["user"] must redirect to Default.aspx without running the quiz setup.